When I click an airport or airspace in the tree on Mono, it loses its selection once the lists are periodically rebuilt. Another node gets selected, the map recenters on that node and the property grid shows it instead. The item I clicked should stay selected, and the view should stay where it is.

The clear routine invokes itself via BeginInvoke when called off the UI thread. Otherwise it calls Clear inside a try/catch that throws away exceptions. On Mono, clearing a list that holds the selected node makes the tree select some other node. That raises AfterSelect, and the handler treats it as a user click: it recenters the camera and reloads the grid. There is already an fIgnoreSelect flag that AddTreeNode sets while it reselects a rebuilt node. The simplest fix is to reuse that flag by setting it just before the clear and resetting it just after the catch. I prefer that to adding a second guard. I also update the flag's doc comment to cover this use.

The test should do the following: select a node that is listed before another node (Ljubljana LJLJ, and an LJLJ CTR airspace), wait past the 1.5 s rebuild interval, and run idle processing. It should then assert that the tree's selected tag, the grid object and the camera latitude and longitude are unchanged.